On the income and expense page, the Budget Worksheet button opens the worksheet dialog, but clicking OK does nothing with the totals it calculates. The scenario's pre-retirement, retirement and both survivor expense figures keep their old values, so the user has to copy the numbers across by hand. Pressing OK should carry the worksheet's yearly totals into the scenario's four expense fields, save them, and mark the file as changed. Pressing Cancel should leave everything untouched.

Today _budgetWorksheetButton_Click builds a BudgetWshtForm from Manager.IsStretched and the scenario context, calls ShowDialog, and disposes the form. It never checks the dialog result and never reads anything from the form, so the worksheet is effectively display-only. My fix is to test for DialogResult.OK and then copy PreRetirementAmount, RetirementAmount, PreRetiredSurvivorAmount and RetiredSurvivorAmount into the matching ScenarioRow columns. The worksheet totals and the scenario expenses are both yearly amounts, so no monthly-to-annual conversion is needed, and I'll leave a comment saying so. After that I push the row through _scenarioContext.Adapter.Update on the Scenario table and call StateManager.SetInputChanged(true), so the change is saved and the user is warned about unsaved work. On Cancel nothing is written and the dirty flag isn't set.

The test opens Sample.sfp, hosts an IncomeExpenseCtrl in a form, and clicks the worksheet button while an Application.Idle handler presses a named button on the visible modal dialog. The first pass presses Cancel. It checks that PreRetiredExpenses is still 90000, then clears the input-changed flag. The second pass presses OK and checks that InputHasChanges is now true. It then writes the scenario to _path, reopens the file, and checks all four expense columns against the sample worksheet's totals of 68400, 57600, 51300 and 43200. This confirms the values survive a round trip to disk and are not just held in memory.